When a user changes their password from the profile screen and the password-change service throws, for example because of a database or connection failure, the exception escapes the command. It should instead appear as the password error message, like any other failure, so the screen stays usable.

Right now the command awaits a Task.Run that calls UsuarioService.CambiarPassword. It turns a non-successful result into its Mensaje, and that string goes into MensajeErrorPass. This only covers failures the service reports through its result. If CambiarPassword throws, the await rethrows inside an async command handler. The user gets no feedback, or the exception goes unobserved or crashes the app, depending on how the command is wired.

I'll declare error before the await and wrap the Task.Run await in a try/catch. A caught exception writes ex.Message to MensajeErrorPass and returns early, so none of the success path after the error check runs. The normal result-based path stays as it is. I keep the catch narrow around the service call instead of around the whole method, so later UI updates aren't silently swallowed. A test should make CambiarPassword throw and check that MensajeErrorPass holds the exception's message and that the success path doesn't run.